The select-all / clear-all button at the bottom of the shopping cart does nothing to the cart rows. It acts on a different goods list instead. Tapping it should select every cart row, and tapping it again should clear them all, so users can check out or delete everything in one step.

Right now xuanze_all's OnClick gathers zx_goodsitem components under "UIGrid_scgoodspayd". That grid and item type belong to another screen, not the cart. The scene wiring puts this script on gwc/bottom/all, and the cart rows live under gwc/view/UIGrid_gwc as gwcitem instances. So the button either finds nothing or finds the wrong list. The fix is to point the lookup at "UIGrid_gwc" and iterate gwcitem. The rest of the method stays the same: it toggles on shifuquanxuan and sends "quanxuan" or "qx_qx" to each row by name.

gwcitem needs those two handlers. Each one should tap the row's own xuanzegec button only when the row's xuanze state differs from the target. That way the total and checkout count stay consistent through the existing click path, and I avoid setting state directly. Lookup by name still hits only the first match, so rows must keep unique names. A test should cover a cart with some rows preselected: select all should leave every row selected and the total correct, and clear all should reverse it.